Store-modifying helpers in CertUtil, such as adding or removing a certificate, fail silently when the Windows certificate store cannot be opened. The caller thinks the change succeeded when nothing happened. Lookups may keep returning null, but void store changes should surface a failure.

Today the void overload wraps the caller's action in a func that runs action(store, cert) and returns an empty string. It passes that func to DoStoreAction. DoStoreAction returns null when the store cannot be opened, which suits lookups, but this overload throws the result away. A failed open, or any failure DoStoreAction turns into null, therefore disappears. The empty-string sentinel already tells success apart from failure, so I only need to check for null and throw an InvalidOperationException that includes the location and store name, so the failing store is obvious.

I leave the null-returning behaviour of lookups alone, because their callers probably rely on a null check. I also update the class summary so it no longer promises that every caller gets null. I should still check whether existing callers of the void overload expect it not to throw. A test should confirm that an unopenable store makes the action overload throw, while a lookup against the same store still returns null.